Querying logs from the log section sends a search condition to the server. That condition is built from a default-constructed struct, so its fixed-size character arrays stay unallocated. When that struct is marshalled to native memory, those fields do not come through as empty strings. The server therefore gets a condition with unintended content, and log queries (user login, device login, operation, dialog) may come back empty or wrong. Queries by time range should return the matching logs, and the export of those results should work too.

In sendRequire, each search type builds its condition with a plain `new`: GARNEMEX_Search_PULoginLog, GARNEMEX_Search_CULoginLog, GARNEMEX_Search_OperateLog, and GARNEMEX_Search_DialogLog for the default case. The code fills in only the time bounds, plus puID = "" for the PU login case, and stores the struct in condition. Every byte[] field in these structs marked with MarshalAs and a SizeConst is still null after `new T()`. The marshaller does not turn a null fixed-size array into a zeroed buffer that reads as an empty string. Whatever ends up in those bytes then reaches the SDK as a filter value, and the server probably matches on it instead of treating it as "no filter".

One fix would be to set every such field by hand in each case, the way puID is set. That is brittle. It has to be repeated for four structs, it has to know each field's length, and it silently breaks when a field is added. I'd rather write one generic helper that takes any struct type, reflects over its instance fields, public and non-public, and gives each byte[] field that has a MarshalAsAttribute with SizeConst > 0 a new zeroed array of exactly that size. Then each case calls the helper instead of `new`. The helper has to box the struct into an object before calling SetValue. SetValue on an unboxed copy would change nothing.

Some edge cases need handling. Fields with no MarshalAs, or with SizeConst of 0, must be left alone rather than given an empty array, which would not match the declared layout. Only byte[] is targeted, so string fields marshalled as ByValTStr stay as they are. The puID assignment stays after the helper call; puID is assigned a string, so the helper leaves it alone. Fields the caller then assigns, like the times, are simply written after the blank struct is built. If a struct has nested structs with their own arrays, this helper won't reach them. I should check the struct definitions in BVSearchLogAdapt for that, though probably none are nested.

Nothing else in this file needs to change. The code that marshals condition and sends it can stay as it is. Whether other callers build these structs the same broken way still needs a look.

For tests, the goal is end-to-end behaviour through the log panel. Querying the user login log should list this Manager's own login, "admin" with its address. The operation log should show an operation the test itself just performed, such as adding a user group through a dialog, and the export to .xls should contain those rows. That requires the test fixture to drive modal dialogs instead of just closing them.